After the raster view is re-initialized, the fresh drawing view shows the committed pattern element's state rather than the edit-mode copy being worked on. Pending edits disappear from the view. Re-initialization should show the edit-mode copy's state, matching what the view shows when first constructed.

In this re-initialization path, once StateData is non-null, I rebuild PatternElementRasterformViewViewModel from PatternElementLocalViewModel?.StateViewModel together with viewOptionBackup, then set IsViewInitialized and CanClose. The comment states plainly that this differs from the constructor, which uses the edit-mode copy. That difference causes the bug. Any uncommitted changes held in the edit-mode copy get dropped from the drawing. Everything else in the view model, including its edits, should still target PatternElementLocalInEditModeViewModel.

The fix is to source the state from PatternElementLocalInEditModeViewModel?.StateViewModel and rewrite the comment so it describes matching the constructor. I keep the null-conditional access because the edit-mode copy might be null here. It is worth checking how the raster form view model handles a null state. A test should edit the in-edit-mode element, trigger re-initialization, and assert that the new drawing view's state is the edit-mode copy's StateViewModel and not the committed one.